When the server request behind this Outlook add-in control fails and throws, the processing progress indicator stays on screen and never closes. The indicator should always be dismissed once the request ends, whether it succeeds or fails, so the user isn't left with a stuck progress display.

Right now the control sets up _oRequestInfo, calls ProgressBar.Start with ResourceHelper.MSG_PROCESSING, then calls Util.GetDataFromResponse, then ProgressBar.End. If GetDataFromResponse throws, which is likely on a network or server error, End is never reached and the progress bar stays open, even if some handler further up catches the exception. I'm wrapping only the GetDataFromResponse call in try/finally and moving End into the finally block. That way End runs on both paths, and the exception still propagates unchanged.

I'm not adding a catch here. Swallowing the error would let the code fall through to the dt check and show the no-requirement message, which would hide the real failure. Whatever error handling exists upstream should stay in charge, though it probably needs a look. The null and empty dt handling after the call stays as it is. A test should make GetDataFromResponse throw and check two things: that End is still called and that the exception still reaches the caller.